Disconnecting while a remote listing or a queued download is still running can throw, because the connections get closed underneath commands that are still executing. Disconnect should end cleanly with no exception, every server connection should end up closed, and the remote summary should be cleared along with the rest of the remote view.

Right now FtpBackendPool tracks every backend it opens in `_all`. DisposeAsync disposes all of them, including backends currently leased to a listing or a transfer, so their commands lose the socket mid-flight. When those leases later come back through ReturnAsync, a backend that is still connected gets pushed onto `_idle` of a pool that is already gone, and that connection is never closed. Instead of adding cancellation-aware teardown inside FtpBackend, I drop `_all` and add a `_disposed` flag. Dispose marks the flag and closes only idle connections. ReturnAsync decides under the gate whether to keep a returning backend (it must be connected and the pool not disposed) and disposes it otherwise. Busy connections then close when their command finishes, and nothing is left dangling. ShellViewModel's disconnect also has to reset RemoteSummary.

The test should cover two cases. First, cancelling a navigation and then disconnecting must not throw. Second, disconnecting during a throttled download must let the download finish, with the queue status starting "완료 1". In both cases the server's open connection count must reach zero. For that the test fixture reads /proc/net/tcp. The existing disconnect test should also check that RemoteSummary is empty.